The "Save log" command in the monitor does nothing when clicked. Users want it to write the current contents of the on-screen event log to a text file they choose. That way the session's events can be kept and reviewed after the log is cleared or the program closes.

The handler OnSaveLog exists and is probably wired to a menu item already, but its body is empty. The log lives in textLog, which is a ListView despite its name. Each entry is a ListViewItem, and I only need item.Text. The form already has saveFileDialog1, so I can reuse it rather than create a dialog in code. Any filter or default extension it has probably needs a look. If the user cancels, I return before touching any file. Otherwise I open a StreamWriter on the chosen name inside a using block, so the file is closed even if a write throws. I write one line per item, in display order. That needs System.IO added to the usings.

Subitem columns, if the ListView has any, are not written; only the first column goes out. An empty log produces an empty file, which seems fine. A choice of an existing file overwrites it, because StreamWriter truncates by default. An unwritable path will throw, and nothing here catches it. A test should save a log with a few entries and check that the file has exactly those texts, one per line and in order. It should also check that cancelling the dialog creates no file.